Talking to an NPC with the J key (and the other dialogue keys) is unreliable. Standing inside an NPC's talk area and pressing a key sometimes does nothing, and sometimes seems to advance the conversation twice. Each key press inside the area should register exactly once, every time, for this dinosaur NPC and for every other talking NPC in the game.

Right now DinoTrebleTalking checks Input.GetKeyDown inside OnTriggerStay, filtered on the collider tag "Player". OnTriggerStay runs on the physics step, not once per rendered frame, but GetKeyDown is true only during the frame the key goes down. When a frame has no physics step, the press is lost. When a frame has several, the same press can be seen more than once, and dinoTrebleNumber can move on twice. That explains both symptoms. Fiddling with the fixed timestep would only make it happen less often, so I'd rather read input where Unity expects it.

My plan is to keep a bool that OnTriggerEnter sets to true and OnTriggerExit sets to false, next to the talkPlane toggling that is already there. Then I move the existing key checks into Update, gated on that bool. The exit path still closes the deal window as it does today.

One edge case: the bool only follows enter and exit events. If the NPC or the player is disabled while inside, the exit event may not fire, and that probably needs a look. Every other *Talking script has the same pattern and needs the same edit.

A test should check three things: one J press inside the area runs DinoTrebleTalk exactly once, a press outside does nothing, and leaving the area stops further presses from acting.